The per-record end-of-file checks are off by one. A file that holds an exact number of complete trace records loses its final record: each trace loop stops one record early, as if that record ran past the end of the file. Every full record in the file should be read and processed. Loops should still stop before a record that is truly partial.

In MDIParent1 each loop computes a 1-based FileGet position Pt, from `(cntr - 1) * (EncoderState.Long08 + 4) * 4 + 1`. It then exits if `Pt + record size > LOF(...)`. A record that starts at byte Pt and spans `(Long08 + 4) * 4` bytes ends at byte `Pt + size - 1`, so that last byte is what should be compared with the file length. With the current test, a record whose last byte is exactly the final byte of the file counts as overrunning, and the loop quits one record short. The fix is to subtract 1 in the comparison. I prefer that to dropping the `+ 1` from Pt, because Pt is also passed to FileGet and must stay 1-based. The same pattern with different variable names appears in many other dialogs: dlgFilters, TopC, dlgBkGr, dlgCut, dlgSkip, dlgCompress, dlgStack, Resampling, SaveAsDat, dlgSubDC, dlgSurfMan and others. All of them need the same correction to stay consistent.

Some buffers sized with `ReDim x(n)` or `Dim x(n)` hold n + 1 elements because VB arrays are 0-based, so a FileGet into them would read one Single too many. Those (dlgSkip, dlgCompress, dlgCut, dlgStack) need `n - 1`. dlgStack's group check is multiplied by vIndex, and the same -1 applies there. A test should use a file of exactly N records and expect all N to be processed. It should also check that a file with a partial trailing record still stops before that record.